The main menu's gold video reward credits the wrong amount. It pays the menu's current money value as gold and shows that value with a "$" sign, not the gold value the offer chose. The reward should pay and show the offer's own gold amount, labelled "G".

In earnControl_main, earnGold calls dataControlS.save_gold(earnMoneyValue). Its label then becomes earnMoneyValue followed by "$". So whatever money value was set last decides the gold paid, and the player sees a dollar figure for a gold reward. The class already keeps earnGoldValue for the gold offer, so the fix is to use that field for both the credit and the label, with a "G" suffix. I'd rather reuse the existing field than compute gold from the money value or add a new setting. The money path stays untouched.

The existing ExtrasTests case already taps the money video twice in the weapon shop, which leaves text_earn[0] showing "2000$". After that I'll set earnGoldValue to 3 on the earnManagerMain component, start the earnGold coroutine and wait a second. The test should check that Data.gold rises to 6 and the label reads "3G", and that Engine.Errors stays 0. That pins both the amount and the label, and it keeps them apart from the money value.